On the time settings page, the view model's command for opening the date picker does nothing visible: no calendar appears. Choosing a day never reaches the view model, so the hour and minute lists never open. Picking the same day as last time must also work.

The page constructor only sets DataContext and calls InitializeComponent. The view model exposes OpenDataPickerInvoke and ChangeTimeDataPicker, but the page never assigns the first and never calls the second. The command therefore has nothing to open, and a chosen date goes nowhere. I assign OpenDataPickerInvoke a delegate that sets DatePicker.IsDropDownOpen to true. That keeps the control reference in the code-behind instead of handing the DatePicker to the view model. I also add a DatePicker_OnSelectedDateChanged handler that forwards DatePicker.SelectedDate to ChangeTimeDataPicker.

The edge case is picking the day that is already selected. SelectedDateChanged would not fire, so before opening I set SelectedDate to null. That reset fires a change with null. I expect the view model to ignore a change raised while opening, but I still need to check how ChangeTimeDataPicker handles null. The XAML has to wire SelectedDateChanged to the new handler, which I also need to confirm. A test should check that picking the same date twice still opens the hour and minute lists.